Var-locked entrances are being handled the wrong way round. When the entrance check asks to exclude var-locked entrances, they are still counted, and the selection of the last available entrance can pick exactly the var-locked ones. The player can then be sent through a locked entrance, or into an error when nothing qualifies. Counting and selection should agree: excluding var-locked entrances should mean only unlocked ones qualify.

In GetNumAvailableOptions the condition is isAvailable && (excludeVarLocked || isNotVarLocked). So passing true counts every available entrance, locked or not, and passing false is what actually filters. GetLastAvailableOption is worse: with ExcludeVarLock false it accepts only entrances where isNotVarLocked is false, meaning locked ones, while true again accepts everything. The existing comments describe this inverted behaviour rather than the intent. The trigger path calls GetLastAvailableOption(true), so it never filters var-locked entrances. I'll make both predicates isAvailable && (!flag || isNotVarLocked). Then true means only unlocked entrances qualify, false means any available entrance does, and the two functions use the same rule. I'll rewrite the comments to match.

Once filtering works, GetLastAvailableOption can return null when every entrance is var-locked. Today myLoc.targetLocation would then be dereferenced, so the trigger should return early. Other callers of these functions with false now get different results and still need a look. Tests should cover three entrance sets, all unlocked, mixed, and all locked, under both flag values. They should check that the count and the selected entrance agree, and that the all-locked case with true yields zero and null without a scene change.